The recovery step that closes continuous transfer sessions left open does not find the entries it is looking for. The checks for an existing metrics entry or cycle-finished entry probably come back empty even when those entries are there, so a rerun can write them again. The metrics for a session are also built from the wrong kind of log entry, so they likely come out empty. Open sessions from the last 10 days should be found, closed only once, and given metrics counted from their actual transfer details.

The provider scans the last 10 days of TransferAssessment entries and groups the StartBackupContinuous ones by group. For each group it checks whether a TransferAssessmentMetrics entry exists and whether a TransferAssessmentEndBackupCycleFinished entry exists, and writes whichever is missing, timed one day after the session's start. Every one of these lookups passes default(Log9Kind) as the kind filter. The metrics step reads one page of up to 10000 of the group's entries with Log9Kind.Transfer. I think these filters do not match the kinds the entries are written with. The assessment events are probably written as Information, and the per-file transfer records as Details. If that is right, the scan misses sessions, the existence checks see nothing, and the computed metrics come only from the empty baseline.

The fix is to pass the kind each query is actually after. That means Log9Kind.Information for the three assessment lookups and Log9Kind.Details for the paged transfer read. I could drop the kind filter altogether, but a wider query costs more. It would also mix assessment and detail entries, and the metrics calculation and the existence checks expect only one sort. I should still check how GetData reads the default value and whether it means "any kind" or something else. That decides whether the scan picks up too much today, or nothing at all.

Some limits stay as they are, and their comments stay true. Only the last 10 days are scanned, and only the first 10000 transfer entries of a session feed its metrics. The metrics written are emptyMetrics plus the computed ones, so TransferSessionMetrics needs an addition operator. It should work counter by counter, treat a null as not measured, and merge the NonOKEventsCounts keys. I need to make sure that operator is there and behaves this way. A group with no Details entries should still get a metrics entry, made of the zero counts alone.

A test should write an Information start entry for a group and some Details transfer entries, with no metrics or end entry. Running the recovery should then produce exactly one metrics entry and one cycle-finished entry, each timed a day after the start, and the metrics should reflect the Details entries. A second run must write nothing new, because it now finds the existing entries.